The maintenance flow (restore, bootloader update) currently connects the online dialog to a synthesized Ethernet node for any address. It should instead go through the device's configured connection point. When the panel does not answer at that address, maintenance must report not connected and run no transfer.

Today ConnectTargetsUser builds each target's connection from EthernetConnection(m_Device, m_Address).Node and hands it to LoadServiceStandIn.Connect. That node is fabricated from the device and the address alone, so the dialog never consults the plug-in's address info extension, and a maintenance call "succeeds" whether or not a panel exists there. I want the connection taken from the extension's first connection point for the requested connection type, after setting the device's ComputerNameOrIP to the address. If no point comes back, there is no connection. The user also needs to keep the project, and to record whether the panel answered, so Maintain's result can expose it.

The test should pin both sides. First, with P011_DEVICE_ROOT pointing at an empty folder, a restore to 10.0.0.5 must report Connected as false and leave the ProSave journal count unchanged. Then, once a 10.0.0.5 folder exists under that root, the bootloader update must go through as before. How the device root is honoured probably lives in other changed files and needs a look.